Several client test classes each build their own bUnit component context by hand. The incident, account and biosecurity tests repeat the same reflection call into the client's private service registration, the MudBlazor setup and the harness singletons, and the copies have already drifted apart. Every component test should get one consistent, Program-like set of services from the test harness, so the copies can't diverge further.

Today the incident test creates a BunitContext with loose JS interop. It reflects into Brirobex.WebBlazor.Client.Services.ServiceCollectionExtensions to call the non-public static AddComponentServices, then adds MudBlazor services and the harness's HttpService, ErrorService and UserService as singletons, and renders MudPopoverProvider. The account test does nearly the same thing but also calls AddCommonUtils, skips ErrorService and renders no popover provider. The biosecurity test matches the incident one. So the tests don't all run against the same container, and none of them quite matches the client app.

I'll move this into ClientHarness as a Components() method that returns a ready context. It will call both AddComponentServices and AddCommonUtils, register all three harness services and render the popover provider. That set is the union of what the tests do now, so no test loses a registration. Putting it on the harness fits because the harness already owns the server, the logged-in user and those services. Each test then just writes `await using var ctx = h.Components()`, and this file can drop its Reflection, DependencyInjection and MudBlazor.Services usings. The incident page test should still render CompanyIncidentsPage and behave the same. The extra AddCommonUtils registrations probably don't conflict with anything, but I still need to confirm that by running the tests.